Two things are wrong in the window today. First, a tool card's button writes its one tool into the folder the user picked, but the card's tips say the tool goes to the system Downloads folder, so people look in the wrong place. Second, switching language leaves stale text on screen. The state page keeps whatever the console program last said in the old language, and the status bar keeps the last run's name in the old language too. Both should follow the new language straight away.

Right now `CardPressed` looks up the operation that owns the field and calls `RunNode(owner, field, option.Key)`, so the run falls back to the chosen target folder. I'll pass `Paths.SystemDownloads` as the destination so the card does what its tips promise. The test for this sets HOME to a fresh temporary directory, so the Downloads path resolves inside it and the user's real folder is left alone. Then it opens the tool page, clicks the card button with automation id "installer_zip", waits for the outcome text "готово" and checks that `zip-setup.txt` exists in `Paths.SystemDownloads`. HOME is put back in a finally block.

On the language side, `Language` sets `Lang`, saves the setting, fixes the toggles and calls `Redraw`. The run name is written once, when a run starts, from `node.Name`, and the state page keeps text the console program produced in the old language. I'll remember the last node in a `_ran` field and rewrite `RunNameText` from it when the language changes. That is simpler than trying to translate the label text. For the page, asking the console program again with `ReadState(_page)` is the honest fix, because the text comes from that program. That makes `Language` async, and the toggle click handlers await it.

I'll extend W7 to cover this. After the switch-standing change, it waits for "готово", clicks LangEn, then waits for a TextBlock starting with "since ". It asserts that the run name reads "Switch off" or "Switch on", whichever matches the action that ran. A finally block switches back to LangRu so later tests still see Russian. Edge cases are that no run has happened yet, or no page is open. Both are guarded with null checks.